Tests that need machines, folders or other files on disk before the agent starts cannot set them up cleanly today. Each one starts a default rig, then creates its fixtures, rewrites the settings and sends "update" so the running agent reloads them. That duplicated dance clutters every such test, and the agent first runs with empty settings. I want fixtures and settings prepared before the rig launches, and each rig's temporary directory removed when the test ends.

Right now the Rig constructor takes an Action<JObject> that can only edit the settings object. Anything that needs the rig itself, such as Machine(rig, ...), rig.Folder, rig.Entity or Data(rig), can only run after the constructor has started the master and the agent. So the VirtualBox tests, and the FolderTests WithData helper, create their fixtures afterwards, assign BackupEntities, call WriteSettings and send "update". I will have the constructor take an Action<Rig> and invoke it with `this` before the directories are created and WriteSettings runs. Keeping a single optional hook means callers that only touch settings need just a small edit: AgentTests and MySQLTests switch to r.Settings. I prefer this to adding a second overload or a separate "prepare" step.

Values built inside the lambda, such as the web and db machine paths or the data folder, have to escape through captured locals that are assigned within it. WithData cannot write its out parameter from inside a lambda, so it captures a local and assigns `data` after construction. It also runs the caller's configure after it has set BackupEntities, which lets the restore test append a second entity instead of replacing the list. Since Dispose already kills the processes, it can also delete Root recursively. Tests should still see the snapshot refusal error, restore into the target machine, honour the password and cron settings, and leave no leftover directory.